Pressing 關閉 (btnDisconnect) while the main form is processing a received record can freeze the whole window. This shows up after a request has been sent with btnGetAssignData and data is arriving on COM1. The application hangs and has to be killed. Pressing 關閉 at any moment, including while a record is being handled, should close the port and report "COM1 closed." in the status bar. btnConnect should then be enabled again. Operators need to be able to disconnect reliably, so the UI must not lock up.

In the serial receive handler, the code cuts strRec at its last newline and hands the complete chunk to DataProcess through this.Invoke. Invoke blocks the port's worker thread until the UI thread has run DataProcess, and that keeps chunks in arrival order. The trouble comes when DataProcess, or anything it updates, lets 關閉 run on the UI thread while that Invoke is still pending. Closing the port waits for the data-received handler to return. The handler in turn waits for the UI thread. Each side waits on the other, so the window deadlocks.

I plan to replace Invoke with BeginInvoke and wait on the returned IAsyncResult's AsyncWaitHandle in 100 ms slices. I stop waiting once COM.IsOpen is false. While the port is open, the order guarantee is the same as before. Once the port reports closed, the handler returns and Close can finish. I am not removing the wait entirely, because unsynchronised BeginInvoke would let chunks overlap and reorder. One consequence is that a DataProcess call still queued on the UI thread may run after the port has closed. It probably needs to tolerate a closed port, and I still need to check that.

The test renames OpenAndCloseThePort and extends it. It seeds two records and reconnects, then sets txtStartTime and txtEndTime and answers the input box with "CAR-1". When staMsg first shows "REC :", it presses btnDisconnect from inside that status update. A background watchdog calls FailFast if the press has not returned within 10 seconds. The test then waits for "COM1 closed." and asserts that btnConnect is enabled.